Segmented selectors on the Auto Cut, Jerk Remove and Transition pages are sized with a fixed height value. Each segment should instead get a minimum width, so the options lay out consistently and stay readable at their intended size.

Today each call to Ui.Segmented passes a height argument. On the Auto Cut page both the unit selector (Seconds/Frames) and the mode selector (Fixed/Random) pass 60, Jerk Remove passes 46, and Transition passes 40. Those numbers read more like per-segment widths than heights. Since this is a horizontal strip of options, the sizing that matters is the minimum width of each segment. I plan to change the Segmented helper's parameter to minWidth and update every caller. I'm not adding a new parameter next to height, because that would leave two competing sizing knobs and callers still relying on the old one.

Each call keeps its existing value, so the design intent is unchanged. Only what the number controls moves from height to width. Renaming the parameter means any caller I miss will fail to compile, which is a useful check. I still need to search for other Segmented uses beyond these three pages and look at how the helper applies minWidth to each segment. A quick visual check should confirm that the Auto Cut selectors keep their labels and tooltips and that segments wider than the minimum still grow with their content.